A player's multi-kill streak is only detected if it connects back to the first kill of the round. A kill made more than a second after the previous streak is forgotten, so two quick kills later in the round never count as a multi-kill. Any burst of kills inside the window should trigger it, at any point in the round.

When the player's robot gets a kill, the handler in GameController counts how many earlier entries in playerKillsTime fall within 1 second of Time.realtimeSinceStartup. It uses real time so that a slowed time scale does not widen the window. The problem is what gets stored. The very first kill is always added. After that, a kill is added only if it already joins a streak (add > 1). An isolated later kill is dropped, so the next kill has nothing recent to pair with. For example, kills at 0s, 5s and 5.5s never fire a multi-kill.

The fix is to compute add against the stored times and then always record the current kill. CallMultiKill still fires only when add > 1. This also removes the special case for an empty list, since an empty list naturally gives add = 1. The <= 1 boundary and the real-time clock stay as they are.

Because every kill is now stored, the list grows for the whole round. I should check where playerKillsTime is cleared between rounds.

A test should pin down three cases. Kills at 0s, 5s and 5.5s should fire one multi-kill with count 2. Three kills inside one second should report counts 2 and then 3. Kills spaced more than a second apart should fire nothing.